The battle tests check only that a strong army wins and a weak one loses a chapter level, and their enemy and skill setup is fixed. Several behaviours around a fight go unchecked: the enemy lord's skill, leftover monster skills from a previous battle, which formations count as having dead, a general's skill cooldown and level, catapult stone damage, and a trials fight that should be won once every enemy general has fallen. A winning formation must also record its result only once. Coverage is wanted so that regressions in any of these show up.

Today the helper that builds the player's army creates each general with skills at level 1 and places it only in formation 0. The server-answer helper always sends a PVE battle with a caller-given level id and no lord skills. RunUntil loops frames until a predicate holds or an error is logged, and Report just prints state and hp to the console. Fight always fights the same enemy corps, and the only assertions are the final FightState and that no error was logged.

That is too thin for what I now need to pin down. The server's answer has to carry a battle type, since trials must be exercised too, and it has to include the enemy lord's skill so I can assert that it is installed and cooling. The army has to sit in formation 6 as well, because that is the trials formation. Skills should come at level 3 rather than 1, so that a general's level is visible and distinguishable from the shared table row's, which reads 0 for skill 101. I'll pull the per-general construction into its own helper so a test can build lone characters. Because skill ids are derived from the character id, re-running it across tests would collide in the skill manager, so any existing skill with that id is deleted before it is added again.

A trials fight is normally started by its ready-war window, which nothing drives in the engine host. So after the answer is processed I set the battle type and load the BattleTest scene myself. For both battle types I then run frames until a new BattleTest instance exists and reports that the battle has started. Waiting on the instance change matters, because otherwise a previous test's battle could satisfy the wait. For the same reason the result window is hidden during setup, since several waits look for it becoming visible.

Fight itself should assert more than the winner. At the start no red formation may count as having dead. After the result window opens, HasDie must agree with the alive count falling short of soldiers plus the hero, nSoldierNum + 1. The coin label should read 1024, which is probably the mock server's reward, to show the window is filled from the answer. Across the two fights, the monster skill under id -1 must change from 500 to 101, so the last battle's monster skills don't linger.

Three focused cases go beside it. The first uses a hero built by hand against a target 30 units away: it selects skill 101 at level 3, cannot select it again right after use, and can select it again after 1.1 times its cooldown of frames. The second throws a catapult stone with damage 50 and checks that the target's hp drops by exactly that and the stone deactivates. The third is a trials fight with strong enemy soldiers. It zeroes every enemy hero's hp and expects RED_WIN while some enemy formation has not fallen.

That trials case exposes a formation issue. When a soldier asks for a target that is no longer attackable, CFormation drops the target and moves to MoveToEnemy, even when the formation has already won and sits in NeedDestroy. Leaving NeedDestroy could record the result again. So the re-targeting branch has to skip formations in NeedDestroy, and I'll update the comment to say the result is recorded once. Errors are asserted through a shared helper that shows the first three logged messages.